The movement report for a single vehicle now lists the whole day of every driving day on which that vehicle appears. It should show only that vehicle's share of each day, with the same figures the per-vehicle sections of the full report give. Right now it also counts time spent in other vehicles.

Right now MovementVehicleReport.AddSections builds a suffix from the trimmed registration number. It then keeps every MovementDay whose Names contain an entry ending in that suffix and passes those whole days to AddSection. A day on which the driver also used another vehicle therefore reports begin, end, driving, work and km for all vehicles together. Each MovementDay already carries Shares, keyed by name, with the part of the day belonging to each key. So instead of filtering days, I want to collect from every day the Shares values whose key ends with the suffix, flattening them with SelectMany. A day with no matching key simply contributes nothing. I'm keeping the suffix match, including its leading space, so that the key format matches the one the old Names check relied on.

MovementDriverReport should change the same way, selecting Shares[_driverName] rather than whole days. Both summary comments should say the report covers that key's share of each day. A test should pin down that for a two-vehicle day, the row of the vehicle report for "BE 5678" equals that vehicle's section row in the all-vehicles report.